The composer's common library no longer builds against the updated SellaNex framework, because the invocation and log priority values and some manager parameter names are now spelled differently. Call sites and stale usings need updating so the project compiles and deferred main-thread work still runs.

The timeline view model queues UpdateTimeLineDeferred on the main thread through IIFWInvokationService at IFWInvokationPriorities.DataBind. The framework's priority enum now seems to follow an e-prefixed scheme. The other call sites I am fixing use eHigh in place of eHighPriority and eNormal in place of NORMAL, so DataBind probably no longer resolves. I will map it to eNormal rather than eHigh, because a timeline rebuild is ordinary deferred UI work and should not jump ahead of other queued work. The comment above the call still says DataBind, and whether it needs rewording is worth a look.

The batching does not depend on the priority. m_bIsUpdatePending still collapses every request made before the queued call runs into one rebuild. A test should add or remove several actions in a row and check that the timeline is rebuilt exactly once. It should also check that a change made after that rebuild triggers a new one. I will also drop usings that seem unused, such as the Asset.Models, Logger and Scenes namespaces, and confirm that the file still compiles without them.